The recycle-bin handling in the context menu code names its shell folder variable `recyleFolder`, which is a misspelling. It is one of several small readability problems in the codebase. The variable should be spelled correctly so the code reads cleanly and searches for "recycle" find it.

The tree-view menu code creates a `Shell` instance from a CLSID and asks it for the recycle bin folder through `NameSpace`. It counts the folder's items to decide whether `emptyRecycleBinToolStripMenuItemTV` is enabled, and in a `finally` block it passes both COM objects to `Commns.ReleaseComObject`. The local that holds the folder is declared as `recyleFolder`. The misspelling is purely cosmetic, but it means a search for "recycle" misses it.

I'm renaming it to `recycleFolder` at every use: the declaration, the `NameSpace` assignment, the `Items().Count` read, and the `ReleaseComObject` call. Missing the release call would break the build, and it is the use most easily overlooked. The rename is local to the method, so nothing outside the method refers to it, and behaviour stays the same. There is nothing new to test. A build is enough, and a quick check that the menu item still enables and disables with the bin's contents.